The four results-screen texts and the ten achievement texts on MainMenu are listed out by hand in several places: the scene setup helper, the status printout, and the tests for the achievements and results screens. When a text is added, renamed or reordered, every copy has to be edited, and they can drift apart. Each group should be defined once and reused everywhere, with the order and behaviour staying as they are.

Right now the same array literals appear in several places. The scene builder deactivates ScoreResults, HighScoreResults, TotalScoreResults and TotalRunsResults by looping over a hand-written array. The status dump builds that array again, and the achievement array too, to print which texts are active or sit at a positive x. The two GameTests cases build them a third time. The order matters. The results test compares against "42m", "90m", "300m", "7" by position. The achievements test presumably pairs each text with the names array, whose prefs are set as i % 2. So a copy that drifts could quietly break a test or mislabel the status output.

I'll add two static helpers next to the existing setup code in Scenes: Results(menu) and Achievements(menu). Each returns a fresh array in exactly the current order, and every call site will use them. A field on Scenes is not an option, because the texts belong to a particular MainMenu instance. Returning a new array on each call also keeps callers from mutating shared state. The existing tests should still pass unchanged in their expectations. That confirms the order is preserved and that the deactivation in setup still covers all four results texts.